This menu class in RALREVAN.WB2D does not compile. It imports JSON_Menus_WB as if it were a namespace, but it is a type. Several unqualified names are also unclear to the compiler: the IAP_Base lookups through JSONData and the ResourceDooberManager call used for clear rewards. A few sibling menus have the same problems. The project needs to build again with no change in behaviour. The IAP-disabled floating texts should still appear on a failed clear and be removed on Destroy, and reward doobers should still spawn at the cleared object.

Right now the file has `using RALREVAN.WB.JSON_Menus_WB;`. C# only allows namespaces in a plain using directive, so pointing it at the JSON_Menus_WB type is an error by itself. The nested types the file relies on, such as JSON_IAP_Base in the failed-transaction handler, probably come from that type. The right form is `using static RALREVAN.WB.JSON_Menus_WB;`, which brings its nested types and static members into scope. Adding a type alias or writing out every nested type name would only spread the noise further.

Once that import resolves, names in scope change. `JSONData.Get.IAP_Base` in Destroy and in the IAP-disabled branch now probably binds to a different JSONData, or becomes ambiguous, rather than the root RALREVAN one that has IAP_Base. I will qualify those uses as RALREVAN.JSONData. ResourceDooberManager in the reward path gets the same treatment and becomes RALREVAN.WB.ResourceDooberManager. I am not renaming or moving any of these types, because other code depends on them. I am also not qualifying every JSONData reference in the project, because the sibling files still use plain JSONData.Get.Menus_WB and Tuning_WB, and those probably resolve correctly. I am also dropping `using JsonFx.Json;`. Nothing in this file seems to need it, and it probably only adds names that could collide, though I still need to check that no JsonFx type is used here.

The same import fix and the same qualifications apply in the sibling WB2D menus that share this pattern. These include the help-task menu, the production menu and the construction/rush menu. They use RALREVAN.WB.DooberTransactionManager, RALREVAN.WB.Menu_ResourceStore and RALREVAN.WB.ProductionStructure in the same way. The files not covered here still need a look for the same import.

Behaviour must not change. The same keys are destroyed in Destroy, and the failed-clear path still presents both texts, the detail line with "hc". Doobers are still created before the object is destroyed, with the "ClearableObjectReward" context. The first test is a clean build. Beyond that, a check should confirm that with IAP disabled and a Failed transaction both floating texts appear, and that they are gone after the menu is destroyed.